Imported patient risk indicators are handled wrongly in two ways. An incoming indicator is merged into whatever indicator row the patient already has, even when that row belongs to a different risk indicator, which overwrites unrelated data. Separately, the patient's overall risk indicator is computed as 0 even when every indicator value is unknown, and it can never come out as 1. Merges should stay with the matching indicator, and the overall value should reflect the actual data, staying empty when nothing is known.

In the merge path, the lookup for an existing association queries _patientRiskIndicatorAssociationRepository by PatientId only and takes FirstOrDefault. A patient with several indicators therefore always hits the same row, and an incoming indicator with a different RiskIndicatorId lands on it. The fix is to add RiskIndicatorId == entity.RiskIndicatorId to the predicate. With that, a non-matching indicator falls into the existing null branch and is treated as new, not merged, which is what we want. I should also check whether duplicate rows per patient and indicator can already exist. FirstOrDefault would still pick one of them arbitrarily.

For the overall value, the fold seeds overallRiskIndicator with 0 and reduces through GetHighestRiskIndicatorValue. Going by the comment, that function's ordering makes 0 win over 1 and absorb nulls, so an all-null set yields 0 and a result of 1 can never come out. I could special-case the result after the loop, but seeding with null is simpler: the first known value becomes the result, and an all-null set stays null. I still need to confirm that GetHighestRiskIndicatorValue handles a null first argument. Tests should cover merging two different indicator ids for one patient, an all-null set giving null, and an all-1 set giving 1.